The move tutorial script no longer matches the project's shared API. It still calls names for the UI text lookup, the player actor lookup, the frame manager, the selected stage record, the real-time delta and the actor state setter that the rest of the code has moved away from. So the tutorial breaks the build, or at best sits out of step with every other screen. It should use the same shared calls the other screens now use and keep behaving exactly as before: same labels, same player handling, same stage choice and the same return to the lobby.

The tutorial script reaches into shared state all over the place. It fills labels through Global.GetUIString, looks up the player through Global.GetControlActor, and ticks the animator with RealTime.DeltaTime. At the end it writes the chosen stage ID into Global.selectedStage.SelectStageTableID and leaves through GameFrameManager.SingleTone.CreateFrame. One branch also pushes an actor into ATTACK with OnSetState. None of these names match what the surrounding code is settling on. The store, pause, game-scene and network handlers are all being moved to Global.GetUIText, Global.GetPlayerActor, Global.CurrentPlayerInfo and GameFrameManager.Instance.ChangeFrame. A file left on the old names won't resolve once the others switch.

So this is a name migration, not a logic change. I want each call site to point at the current name and nothing else to move. GetUIString becomes GetUIText, with the same Type_UIText keys. Every GetControlActor lookup becomes GetPlayerActor: in Update, FirstStep, MoveExplain, the two move-indicator steps, the end step, ShotEnable, the bubble-panel step, SetSkillStart and the PlayStep_3 branch. The lobby transition becomes GameFrameManager.Instance.ChangeFrame with the same eFrame.FRAME_LOBBY and eScene.SCENE_LOAD arguments. That matches what UPause uses for its give-up path, so both exits from gameplay go through one call. The stage write goes to Global.CurrentPlayerInfo.SelectStageTableID, the object the network code already fills with player data. The animator tick becomes RealTime.deltaTime and the state call becomes ApplyState(eState.ATTACK). I still need to confirm that those two members exist under exactly these names on RealTime and on the actor type.

I could add thin aliases in Global under the old names and leave this file alone. That would hide the drift and keep two spellings of every lookup alive. The other files are being moved onto the new names directly, so I'll do the same here and not add any compatibility layer.

The edge cases are mostly about keeping things exactly as they are. Update, FirstStep and the move steps guard the player with a null check, and those checks stay as they are. The bubble-panel step and SetSkillStart dereference the result of the lookup directly, as they do today. MoveExplain assigns the player with no check, and its comment says so. I'm not changing any of that here. I'm only noting that GetPlayerActor must return the same controlled actor GetControlActor did, or those paths behave differently. The stage fallback to _StageID when no stage is found also stays. The tutorial-complete flag is still written through GameDataSerializeManager.SetTutorial before the frame change, so the ordering is unchanged.

Some things are worth checking beyond this file. ChangeFrame should really be the successor to CreateFrame and not a different kind of transition. Whatever reads the selected stage in the lobby or load scene should read it from CurrentPlayerInfo rather than the old selectedStage record. If anything else still writes selectedStage, the two could disagree. Other files probably still carry the old names too, and they need the same sweep.

For verification, the first bar is that the project compiles with no reference to the old names left. Beyond that, I'd walk through the tutorial in a test. The labels should show the UI_TEXT_305 and UI_TEXT235 to UI_TEXT238 strings. The player should stop and resume at the same steps, and bDestroyFlag should be set during the bubble panel and cleared by SetSkillStart. The ATTACK state should still fire at its step. Finishing should mark Tuto_Vanhelsing done, store the right stage ID and land in the lobby through the load scene.